The loop that builds the block toggle buttons tracks whether the first button has been created yet, but the variable is just called `flag`. A reader has to trace the whole loop to work out what it means. It should be named for its purpose, and behaviour should not change.

The loop over new_enumer creates at most one toggle button per entry. It uses a boolean that starts true and checks the first button that is actually created, then it becomes false. The comment above it already says entries with no parsable block or no name do not use it up. So the name `flag` hides what the comment has to explain. I'll rename it to isFirstButton in all three places: the declaration, the test before `toggle_button.IsChecked = true`, and the reset after the button is made.

This is a pure rename. The reset stays in the same spot, inside the branch that creates a button, so skipped entries still leave it true. The note that setting IsChecked in code does not raise Click stays as it is. The same cleanup is being done to similar vague names elsewhere. No behaviour changes, so it needs no new test. It only needs a build and a quick check that the first shown button still starts checked.